Plugins and host code that listen to a browser tab's events get the wrong signals. Subscribers to KeyUp receive key-down events, and key-up events reach KeyDown subscribers instead. The tab's AddressChanged and TitleChanged events never fire, so anything tracking the current URL or title stays stale. Load-error pages also show the error code and the error description swapped. The tab should report key-up and key-down separately, announce address and title changes, and display load errors correctly. The file should also stop referencing namespaces it no longer needs.

The explicit IWSBrowser.KeyUp accessor adds and removes handlers on PostDownEvent, the same backing event KeyDown uses. The key-up path also invokes PostDownEvent. The result is that KeyUp subscribers get every key-down press, and KeyDown subscribers get both presses and releases. I'll give KeyUp its own backing event, PostUpEvent, with the same objectLock locking. I'll make the key-up path invoke only that event and copy e.Handled back the same way the down path does. The keyboard handler calls OfKeyUp on KeyType.KeyUp, so nothing there changes.

_AddressChanged and _TitleChanged are declared but nothing raises them. I'll invoke _AddressChanged at the top of Browser_AddressChanged, before the try, so a later failure in that method can't suppress it. I'll raise _TitleChanged right after Title is assigned, before the UI Invoke. Both calls probably run on a CEF thread rather than the UI thread, so subscribers that touch controls have to marshal themselves. Since both events pass EventArgs.Empty, listeners need to read Address or Title from the tab.

In the load-error path I pass Error_Dec first and Error_Code second to LoadErrorSwitcher.Switch. I still need to confirm its parameter order, but the swapped display suggests it expects the code first, so I'll swap the arguments. I'll also drop the AliceSister and CefSharp.WinForms.Host usings, since the key types now come from WSPlugin.

A test should check three things. A KeyUp-only subscriber must see releases and never presses. AddressChanged and TitleChanged must each fire exactly once per browser notification. The error page must show the code and the description in their proper places.